Trigger options are offered the same way for every native event type, even though only some events can use them. Collapsing bursts applies only to high-frequency move/wheel events. Synchronous matching applies only to the desktop key and mouse hooks. Including children applies only to key and mouse button events. We want these options shown and honoured only where the event type actually supports them, so users aren't offered settings that do nothing.

Today this static extension class maps a native event type to its event-args type and falls back to EmptyArgs when there is no entry. It says nothing about which trigger behaviours an event type can support. So the callers that decide whether to offer or apply collapsing, sync matching or child inclusion probably hard-code their own checks or don't check at all. I want one place that answers this per event type. I'll add three small predicates next to the existing lookup, written as pattern matches over NNativeEventType rather than as more dictionaries. They are plain membership tests with no payload, and a pattern match keeps each set short and easy to read.

Collapsible covers location changes, HTML window moves, Java mouse moves, and web mouse move and wheel. Match-sync covers only NKeyPress and NMouseClicked, because only the desktop hooks hold the input before the application sees it. Include-children covers the desktop, Java and web key and button events. Any event type not listed, including ones added later, falls to false, which is the conservative default. The UI and trigger-building code still need looking at so they consult these predicates. Tests should check each listed type and a sample of unlisted ones for each predicate.